The scene setup builds its placeholder sprites by repeating the same inline construction, a 2×2 texture with a fixed rect, zero pivot and 100 pixels per unit, in more than one place: the empty save-slot icon and the honour list entries. I want that placeholder defined once so the copies can't drift apart and the setup code is easier to read.

Right now `Scene` calls `Sprite.Create(new Texture2D(2, 2), new Rect(0f, 0f, 2f, 2f), Vector2.zero, 100f)` for `slots.SaveIconEmpty`. It repeats the same call in the loop that fills `ui.ImagehonorList` from index 3 up to, but not including, 31. Each call makes a fresh texture, so the loop alone makes 28 of them. The arguments are identical at both sites. If someone changes the pivot or the pixels-per-unit in one place and not the other, the two placeholders quietly differ.

I'll put that construction behind a small parameterless helper in this static class and call it at both sites. The helper keeps exactly the same texture size, rect, pivot and 100f, so nothing that reads these sprites sees a difference. I'm keeping it as one sprite per call rather than a single cached instance. That matches the current behaviour, and anything that compares or mutates these sprites won't start sharing state. Honour list slots 0 to 2 stay null as they are now. A check should confirm that `SaveIconEmpty` and honour entries 3 through 30 are non-null 2×2 sprites with a zero pivot, and that entries 0 to 2 are still null.